Some parameter and local names in the main client form are terse or misleading. The constructor takes the controller as `c`. The wizard navigation handlers and the home button click handler take their event source as `o`, not the usual `sender`. The rectangle-restore code keeps the split coordinates in a Hungarian-style `szcoords`. This makes the form harder to read, and the XML doc `<param>` tags repeat the odd names. I want these renamed to clear, conventional names, with the docs kept in sync. Behaviour must not change at all.

Right now `MainForm`'s constructor takes a `ClientWizardController c` and passes it to the base constructor. The four controller navigation handlers take `Object o` plus the event args: `Controller_OnNavigatingFromPanel`, `Controller_OnNavigatedFromPanel`, `Controller_OnNavigatingToPanel` and `Controller_OnNavigatedToPanel`. So does `homeButton_Click`. Their XML comments document a parameter named `o`. In the sizing code, the saved `LastRectangle` string is split on commas into `szcoords`, and then four elements are converted with `Convert.ToInt32`. The first three become `left`, `top` and `width`. The fourth is converted and its result is thrown away. The code works, but the names go against the usual .NET event-handler convention, and the `sz` prefix hints at a C-style string type that doesn't apply.

My plan is a pure rename. `c` becomes `controller`, `o` becomes `sender` in each handler along with its `<param name>` tag, and `szcoords` becomes `coords`. I'm keeping the parameter types exactly as they are: `Object` in the navigation handlers and `object` in `homeButton_Click`. Changing them could look like a signature change, and it has no benefit. I'm also leaving the discarded `Convert.ToInt32(coords[3])` call in place. Removing it would change behaviour, because today it throws when the fourth field is missing or not numeric. A rename shouldn't quietly alter that. Whether the call is still needed deserves a separate look.

In each handler I need to check whether the body refers to `o`. From the bodies I can read, none of them do: the navigating-from handler only calls `DetachMouseEvents()`, two handlers are empty, and the navigated-to handler uses `e.WizardPanel`. I still have to confirm that the rest of `Controller_OnNavigatedToPanel` and `homeButton_Click` don't use `o`. I also need to make sure no local named `sender` or `controller` already exists in those scopes. In the constructor in particular, `controller` could clash with a field or property of the same name if the body refers to one. For the handler renames, C# delegate binding ignores parameter names, so the event subscriptions keep working. Named-argument callers elsewhere would break, but that's unlikely for private handlers and a constructor that takes a controller. It's worth a quick search anyway.

No new test logic is needed. The build succeeding is the main check. I'd also confirm by hand that the window still restores from a saved `LastRectangle`, still falls back when the value is "0,0,0,0", and that wizard navigation and the home button behave as before.